The service-call processor that forwards a request to the resolved endpoint is hard to read. The variable holding the remote response is called `text`, and the three exception handlers use `ex`, `ex2` and `ex3`. These names say nothing about what they hold, so every read or review of this method takes longer than it should. Please give the response variable and the exception variables clear, consistent names. Behaviour must stay exactly the same: the same logging, queueing, responses and error codes.

Today the method posts the body to `endPoint.Item1`/`endPoint.Item2` and stores the result in a local named `text`. That value is used three times: as `XmlResponse` in the `QueueElement` handed to `CareMQ.Current.Enqueue`, as the payload of `ResponseMessage.OK`, and as the message in `Log.Current.Debug`. I'll rename it `responseBody`. That says it is the reply from the remote service, which matters because `body` is right next to it and is the outgoing request.

The catch blocks are the other problem. The first handler already uses `ex`, and the `HttpResponseException` and general `Exception` handlers use `ex2` and `ex3`. In C#, a catch variable is scoped to its own catch block. Sibling handlers can therefore all reuse `ex` without a name clash. That gives one consistent name, and no invented names like `httpEx` are needed. I'll keep each block's body unchanged apart from the name: the HTTP case still logs and returns `ResponseMessage.OK(ex.ResponseMessage)`, and the general case still returns `ResponseMessage.Error` with `CodeException.SERVICE_CALL_EXCEPTION`. The handler order stays as it is, so the matching order does not change.

Nothing outside this method refers to these locals, so no other file needs to change. This is a pure rename. Any existing tests for this processor should pass without edits. If I add coverage, it should check that the enqueued `XmlResponse` equals the body returned by the client and matches the content of the OK response. It should also check that an `HttpResponseException` still produces an OK response carrying its `ResponseMessage`.